In the rilogin branch of the protocol handler, the relay URL is copied into a loosely named string variable declared near the top of the block before being checked and opened. This indirection makes the flow harder to follow. The branch should use the relay URL directly, with behaviour unchanged.

Right now, when the path equals "ia.protocol.handler://rilogin/", the code declares `str` as empty at the start of the block. It builds `relayState` from `portalURL` plus "/tokenLogin?token=" and the token, assigns that to `str`, then checks `str` with `string.IsNullOrEmpty` and passes `str` to `OpenBrowser`. `str` has no other role in the lines I can see. It only renames `relayState`, and its distance from where it gets assigned hides that.

I'll drop `str` and use `relayState` in both the check and the call. That is a pure rename with no behaviour change. The existing comment still holds: the URL is built even when the token is empty, and because a non-empty literal is appended, the emptiness check can probably never fail. I'm keeping the check as it is, not changing the logic here. Before removing the declaration, I'll confirm nothing else in the block reads `str`. No new test is needed beyond checking that rilogin still opens the same URL.